The suite generators that build tests from a network (geometric network junction-to-edge and edge-to-edge connectivity, and utility network connectivity) have no tests. The generator tests can only run suites they generate themselves from column data, against their own geodatabase, and they write the run's output next to that geodatabase. I want the network generators tested on a geodatabase that holds a geometric network definition and a utility network. Those tests should generate suites as the wizard does, run them as the run queue does, and check each test's tables, filters and failure count.

Today GenerateAndRun in the generator tests builds the suite through SuiteGeneratorPersistor.GenerateSuiteData from a TestDataType and GeneratorData. It then makes a QueueRun whose RunQueueData location is Path.GetDirectoryName(GdbPath.Value), starts it on Gdb, asserts one result per test, and returns "Describe(test) : failures" strings. The network generators are called differently: the persistor takes the network name, the type, columns and a flag. So a separate test class on its own network geodatabase cannot reuse GenerateAndRun. It needs the run-and-describe half on its own, plus access to the connected database.

I will split the run out of GenerateAndRun into an internal helper that takes a ready SuiteRunData. GenerateAndRun then just generates and delegates to it. The location is the catch, because it comes from this class's GdbPath. Called from another class connected to a different geodatabase, it would point at the wrong directory. I considered passing the location in, but a fresh directory under Path.GetTempPath() named with a new Guid makes the helper independent of which geodatabase is connected. Runs also cannot collide, and nothing is left beside the test geodatabases. I still need to check that QueueRun creates a directory that does not exist yet. Nothing removes the directory afterwards.

Gdb becomes internal so the network tests can reach the workspace, for example to read the utility network definition. GenerateAndRun and Describe become private because only this class uses them now. The Connectivity import here is probably no longer needed once the connectivity checks live with the network tests. Those tests should pin down the suite id, every described test with its failure count, the TableTwo where clauses, connectivity filters and UseTolerance. The existing generator tests must still pass through the new path.